Several identifiers across the channel card views and their models are misspelled. Examples are the slider upper-limit property Barmaximun, the card header HeardName, and in the dynamic control _boxModelist, InidynamicControlModel and FefreshChannelComboBox. The typos make the code harder to search and read, and they spread into comments and into property-change notifications. These names should be spelled correctly everywhere they are declared, used, bound or mentioned in comments. Behaviour must not change: the clamping, wheel handling and combo box filling should work exactly as they do now.

In this card view, the model's Barmaximun property holds the slider's upper limit. The constructor sets it from Settings.Default.MaxATT. The mouse-wheel handler clamps the new attenuation with it, moving the value by e.Delta / 120 and keeping it between 0 and Barmaximun. The text-commit path also compares against it: when the parsed text is greater than Barmaximun, it shows the "The scope of transfinite" message and writes Barmaximun back into CardText. The model raises NotifyPropertyChanged("Barmaximun"), so the name is also a binding key.

The fix is a plain rename to BarMaximum, including the backing field and the notification string. Because of that string, any XAML binding to Barmaximun probably has to change too. If it doesn't, the slider's Maximum binding silently stops updating. This needs a look in the card's XAML, since the compiler won't catch it. The same applies to HeardName, which becomes HeaderName. It is probably an x:Name in the card's XAML, and the two views that read its Content to match and parse channel numbers have to follow it. In the dynamic control, _boxModelist, InidynamicControlModel and FefreshChannelComboBox are private or field names, and only code refers to them, so those renames are mechanical. _boxModelist is public, though, so any outside user needs updating.

I am keeping only the spelling from the old names and not refactoring anything else. The comments mentioning these names are updated so they stay accurate. Tests should pin down that the slider maximum still follows MaxATT after binding. Wheel and text input above the limit should still clamp to it. Looking up a card by its header name should still find the right channel.